The import pane's web page cannot yet drive stamping in the Word document. It has no way to start, cancel or clean a stamp, select a stamped item, or learn the result. The control that hosts the page should connect to Word, the open document and the question tree, and make these operations available before the page loads, so that marking stems, answers and explanations works from the page.

The control already has handlers for the document's SelectionChange and BeforeClose events and keeps application, document and root fields. What is missing is one place that takes these from Globals.ThisAddIn, which onLoad fills in, and wires everything the page needs. I am adding a StaticInit method that does this in a fixed order. It subscribes the document events, sets the image path from config.env.currentDirectory, installs the mouse hooks through WindowsHooksCustom, and registers the webView with both the existing eoBrowserCaller and the new WindowAction class. Only then does it set webView.Url. Registering before navigating matters, because the page may call WindowAction_startStamp as soon as it loads, and WindowAction needs the webView to send results back through window.WindowAction_callBack. I still need to check where StaticInit gets called, so that it runs once after onLoad has set document and root. I am also dropping the Lists and Tables usings, which the file no longer uses.

The test cannot open the task pane, so it repeats the image path, mouse hook and WindowAction steps itself. That means this method and the test fixture must stay in step. The test should check that a Global QuestionStem stamp, started from the page and followed by a click before and after each stem, marks both stems in paper.docx.